The dump-writing code in this class and the helper that builds the reversed Hebrew text use vague local names such as temp, tempArr and word. This makes it hard to tell which string goes to the "o" dump files and which goes to the plain ones. It also hides the fact that the helper works on whole lines, not words. The local names should say what each value holds, so that readers and reviewers can follow the data flow. Behaviour and file output must stay exactly the same.

At the point where each row is dumped, the code reverses rowData into a local called temp. It appends temp to m_DumpDataRev and writes it to DUMPo.txt, which is skipped on a duplicate run, and to DUMPALLo.txt. The plain rowData goes to FileName and DUMPALL.txt. The comment above already explains the split, but the name temp says nothing about it. I'll name the local rowDataRev so it reads as the counterpart of rowData. Inside ReverseHebString, s is split on Environment.NewLine into tempArr and the loop variable is word, yet every element is a full row. The LEN_ROW widening and the empty-segment check both treat it as a row. The accumulator is also called temp. I'll use rows, row and result instead.

This is a rename only. The split call, the StringSplitOptions.None option, the LEN_ROW > comparison, the Length > 0 filter, the call to Helper.IsContainDigitsHebReversConverter and the NewLine appended after each kept row all stay the same. So does the order of the four FileWrite calls and their bDuplicateRun guards. I'm choosing not to restructure things here, for example by using a StringBuilder or moving the LEN_ROW side effect out of the helper. That would change behaviour or performance in a rename step, and the widening of LEN_ROW is documented as intended. The working-directory and transaction-reading code elsewhere gets the same kind of cleanup, so this stays consistent with it.

A test, if one is written, should check that the output is unchanged. The reversed string should have one NewLine-terminated line per non-empty input row. LEN_ROW should still grow to the longest row. The four dump files should get the same content as before, and DUMPo.txt should still be skipped on a duplicate run.